When a purchase order line is imported with a blank unit cost, the detail row is saved with a cost of zero. That makes it look as if the item was priced at nothing. A blank cost should be stored as empty (null), so that "no cost given" can be told apart from a real zero cost.

The purchase order import inserts one PurchaseOrderDetail row for each line that has a description or a non-zero amount. Right now it passes Amount(F(line, 6)) straight into PODetailCost. Amount probably turns an empty string into 0m, so a line with no cost on the source document gets stored as a real zero cost. Anything downstream that reports on or recalculates cost cannot tell that row apart from an item that truly costs nothing.

The fix is to check F(line, 6) for an empty string and pass a null decimal? in that case, and Amount otherwise. I leave Amount itself alone, because quantity and amount still rely on blank meaning zero. Insert needs to write a null value as a database null; that still needs a look. The PODetailCost column must also allow nulls. A test should import a line with a blank cost and a line with an explicit "0", and confirm the first gets null and the second gets 0.